In the user service, several methods store the web client's reply in a local variable spelled "responce". The misspelling shows up in the registration-style post, the user refresh and the delete flow. It makes the code harder to read and search, and it looks careless to anyone reviewing it. The local should be spelled "response" throughout, with no change in behaviour. Callers, return values and caching must stay exactly as they are.

Three methods share the misspelled local. The first posts a user object via PostJsonAsync and calls UpdateUserAsync when the reply is non-null and not an error, then returns it. UpdateUserAsync itself fetches a User with DownloadDataAsync and, if the reply has data, assigns it to UserManager.Instance.User and stores it in the cache under "unix.user". The third sets the authorization header from _token, posts an empty string, refreshes the user on success and returns the reply. In every case "responce" is a method-local name. Because it never leaves the method, renaming it touches only the method bodies and nothing outside them.

I'll rename the variable in place in all three methods rather than restructure anything. The null and IsError checks, the Data check and the cache key all stay identical, and so do the comments. Since the name is local, no other file needs updating, though I'll still search the project for the same misspelling elsewhere. If the spelling turns up in a public member or a serialized field, that is a separate change with compatibility concerns. No new test is really needed: the build compiling cleanly and the existing behaviour staying the same is the check, with successful posts still triggering a user refresh and the cache update.